The object-type classes for views, tables, cubes, data types and data change tracking get their ribbon and tree icons through a bare `Resources` name. That only works because of an import of the bulk-add table-like-objects forms namespace, which these classes otherwise don't need. Once that import goes, the icon references no longer resolve and the app stops building. The icon properties should point at the shared image resources directly, without that import, so the add, bulk-add, design, paste-script and object-type icons stay exactly as they are.

Right now the view object type returns images like `view_add_32`, `bulk_add_views_16`, `design_view_32`, `paste_document_32` and `view_16` through a bare `Resources` identifier. The file also imports `Brivitro.App.Forms.BulkAddTableLikeObjects`. Inside the `Brivitro.App.ObjectTypesSupport.ObjectTypes` namespace, a bare `Resources` probably binds to the `Brivitro.Resources` namespace rather than a class. So what makes these lookups compile is unclear, and it probably depends on that forms import. That is a fragile link between object-type metadata and a forms namespace, and it breaks once the import is dropped.

I'll remove the import and qualify every image as `Resources.Resources.<name>`. The first `Resources` reaches the `Brivitro.Resources` namespace and the second is probably the resource class inside it. The table group base already imports `Brivitro.Resources`, yet it still needs the same qualification, because the namespace name shadows the class name. Qualifying the name is simpler than adding a using alias in each file. It also matches how the table, cube, data type and data change tracking types are being updated, so all object types reference images the same way. The image names stay unchanged, so only how they are resolved changes.

Every other file that used a bare `Resources` through that import needs the same treatment, so I'll search the project for leftover references once the import is gone. Nothing else in these files should depend on the forms namespace, but a build will confirm that. Testing is mainly a clean compile. A small check that each overridden image property, such as `AddNewObjectLargeImage`, `BulkAddObjectsImage`, `DesignObjectImage`, `PasteDocumentButtonImage` and `ObjectTypeImage`, returns a non-null image for views and the other types would catch a wrong or missing resource name.